The test setup that inserts rows into FILE_INDEX for the bulk-update test doesn't match the table's real schema. It writes an IDOC_ID column and gives DOC_TYPE as a number. The fixture needs to insert FILE_INDEX rows that fit the actual table definition, so the test data is built the same way real data is.

Inside the loop that runs twice, the test computes an iDocId from DateTime.Now.Ticks and reuses it as both the FILE_ID and the IDOC_ID in the FILE_INDEX insert, with DOC_TYPE set to the literal 0. The same iDocId is then used for DOC_INFO's IDOC_ID and FILE_ID and for DOC_INFO_REV. The link from a document to its file goes through DOC_INFO.FILE_ID, which takes @i. FILE_INDEX itself probably has no IDOC_ID column, and DOC_TYPE is probably a character column. I'll check both against the schema, and also check whether any other fixture or query reads an IDOC_ID from FILE_INDEX.

The fix is to drop IDOC_ID from the FILE_INDEX column list and its @i value, and to pass DOC_TYPE as the string '0'. I'm not moving the document link into FILE_INDEX, because DOC_INFO already carries FILE_ID and that is the relationship the test relies on. The parameter name and the way iDocId is generated stay the same, so the DOC_INFO and DOC_INFO_REV inserts need no change. The test should still be able to insert both rows and load each document together with its file record.